Loading a saved object interaction trigger can go wrong because of its outline. The trigger is rebuilt in code and has no mesh to outline, yet its outline handling is still allowed when it wakes. A loaded trigger should come up with outlining switched off and should not trip over a missing mesh.

The deserializer builds the game object, reads the collider's isTrigger bit, and then calls AddComponent for ObjectInteractionTrigger while the object is active. Unity runs Awake, and probably OnEnable, inside AddComponent on an active object. Any outline setup in those calls, probably from Construction, runs before I get a chance to set AllowOutline. Setting the flag after AddComponent returns is therefore too late, because Awake, and probably OnEnable, have already run by then.

My plan is to deactivate the object before adding the component, set AllowOutline to false right away, fill in IsOneShot, showMissingItemMessage and the rest, parent it under G.S.GetObjectParent, and only then reactivate it. That way Awake and OnEnable see the final state. I am choosing this over a null-mesh guard inside the outline code because the guard would hide the issue for every construction type. There is one edge case to check: anything in the method that looks for components or starts coroutines while the object is inactive still needs a look. A test should load a saved trigger and confirm that it ends up active with outlining off and no errors.